In a ribbon combo box set to the drop-down-list style, opening the list, arrowing to another item and pressing Escape does not restore the selection that was there before the list opened. Escape should put back the original text and selected index, as it does for editable combos.

Today RibbonComboBoxElement keeps a _textOnFocus value, and Escape restores from it. That value is probably only captured when the combo's text box takes the focus. A DropDownList combo has no text box to focus, so nothing records the text at the moment the list opens. Moving through the list with Down then changes the selection, and Escape has no saved value to return to.

The natural moment to record it is when the list opens. I'll override DoDropDownOpen, call the base, and when !IsEditable set _textOnFocus = Text. I limit this to non-editable combos so editable ones keep their current focus-based capture and an open list doesn't overwrite text the user has typed. The test sets DropDownList style and SelectedIndex 1, clicks the combo open, sends Down and then Escape to the list's form, and asserts that the text is "Banana" and SelectedIndex is still 1.